Callers that work with carriers through the common carrier interface have no way to ask a carrier which services it offers, meaning each service's display name and the code the carrier's software uses for it. Code that needs that mapping has to know the concrete carrier. The carrier base class also gives carriers nothing of the lifecycle: every carrier repeats the same begin/end update, initialize and clean-up boilerplate and its own active flag. I want every carrier to expose its services through the interface, and to get sensible default lifecycle behaviour it can override.

Today ICarrierInterface covers identity, icons, extra fields, inbox and outbox access and the lifecycle, but nothing about a carrier's services. CarrierInterfaceBase is a plain class holding only a protected _isActive field. It does not implement the interface, so it cannot supply any interface member. Each carrier therefore writes its own BeginUpdate, EndUpdate, Initialize and both CleanUp overloads, and keeps _isActive in step by hand.

I add a Services function to the interface that returns a CarrierServiceCollection. That collection pairs display names with carrier codes and matches both without regard to case. I then make CarrierInterfaceBase MustInherit and have it implement ICarrierInterface. The lifecycle members become Public Overridable. BeginUpdate and EndUpdate do nothing, Initialize sets _isActive to True, CleanUp(throwException) sets it to False, and the parameterless CleanUp calls CleanUp(True). That last point means a carrier that overrides only the Boolean overload still handles both calls. IsActive simply returns _isActive. The members that have no meaning without a real carrier are Code, Guid, Name, the icons, ExtraFields, the inbox and outbox calls, RemoveShipments, UpdateShipmentInInbox and Services. For these the base class gets private stubs that throw NotSupportedException. Where members share a signature, one stub implements several of them, such as Code, Guid and Name together.

The obvious alternative is to declare those members MustOverride. That would force every existing carrier to rename or re-sign its members as Overrides. With private stubs, a carrier that names ICarrierInterface in its own Implements clause keeps mapping its own members, and only the lifecycle defaults come from the base. I still need to check each carrier for two things. First, whether it re-declares the interface. Second, whether its BeginUpdate, EndUpdate, Initialize or CleanUp now clash with the base members and need Overrides, or should simply be deleted when they only repeat the default. I also need to look for any place that creates a CarrierInterfaceBase directly, because MustInherit rules that out.

The edge case that matters is a carrier that inherits the base but does not re-map a carrier member. It compiles, yet calling that member through the interface throws NotSupportedException. Because Services is new, every carrier must implement it and fill a CarrierServiceCollection with its name and code pairs. Code that asks for an unknown name or code gets String.Empty from GetName or GetCode, or Nothing from the indexer. Callers must allow for that rather than assume every code maps to a name.

Tests should check the following. After Initialize, IsActive is True. After either CleanUp overload it is False. The parameterless CleanUp reaches an override of CleanUp(Boolean) with True. A derived class that does not supply Services throws NotSupportedException when called through the interface. For each real carrier, Services returns its list, and GetCode and GetName round-trip regardless of case.